The state base class is losing its single-argument typed event binding. Only the parameterless and two-argument forms remain, so the core tests that bind and invoke a one-value "Hit" event no longer compile. The core tests should build and keep checking the same state-machine behaviour. The text test should be narrowed to one thing: an unknown translation key is shown as the key itself.

The test state binds "Hit" through Bind<int>, and the test invokes it with a single int. Once Bind<T> is gone, only Bind(name, Action) and Bind<T1, T2> are left. I could keep a one-argument overload, but the point is to shrink that surface. So I move the handler to Bind<int, bool> and ignore the second value. Each fsm.Invoke("Hit", …) then passes an extra true. Invoke probably matches handlers by argument count and types, so the bound signature and the call must agree. The assertions stay as they are: the logged "StateA hit 1", the exit, "B hit 2", and CurrentName becoming "B". That keeps the check that events reach only the active state across a Parent.Change. Any other caller of the one-argument Bind still needs a look.

TextsAndFormats mixes a localized string lookup with GameUtils value and currency formatting. Those checks probably depend on loaded translation data and number-format settings rather than core behaviour. I am renaming it to MissingTranslationShowsTheKey and keeping only the check that Text.Get("no.such.key") returns the key. If the formatting checks still matter, they belong in tests dedicated to them.